When a dependent combo box is reloaded, its items come back keyed as numbers and without the configured sort order. This breaks combos whose key is text or another type, and leaves lists unordered. After a reload, a combo should keep its own key type and sort column.

Right now the reload path clears ComboBox.Items and _dep.ComboLoadinfoItems. It then adds a single ComboBoxLoadInfo built from KeyColumn, DisplayColumn, CodeColumn, TableName, IsCompulsory, the condition and the ComboBox, and calls _dep.LoadData. The key type is hard-coded as DataTypes.Number and no sort column is passed, and the comment even says so. Any combo with a non-numeric key, or one that depends on ordering, loses that configuration the first time it reloads.

The fix is to pass this info's own KeyColumnType and SortColumn. I switch to the longer ComboBoxLoadInfo constructor, which takes an extra string argument (I pass string.Empty) before the sort column and a trailing argument (I pass null) after the combo. I still need to check what those two parameters mean, to confirm that empty and null are the right neutral values. The existing comment says this reload info has no parent combo so LoadData does not skip it, and I have to make sure the trailing null does not change that. I update the comment to match. A test should reload a combo that has a text key and a sort column, and then check that the keys keep their type and the items come back in sorted order.